Two controller actions fetch data from a remote web service: one checks the agent version, the other loads firmware-version alerts. Both read the reply body but leave the HTTP response open. Repeated calls can hold connections and exhaust the pool, so later requests stall. The responses should be released once read.

Both actions get a response, take its stream into a StreamReader and call ReadToEnd. After that the response object is never closed. In the version check, the body is trimmed with Substring, parsed into a JObject, and its "Version" field is compared with agentVersion. The firmware action passes the raw string to _projectRepository.CreateFirmwareVersionAlertsTable. In both paths the response, and probably its connection, stays open until the garbage collector reclaims it. With a small per-host connection limit, later calls can block.

The smallest fix is to call response.Close() right after ReadToEnd, before any parsing. Then a parse failure or the early return in the version branch cannot skip it. Wrapping everything in using blocks would be tidier, but it reshapes more code than needed. Closing early still leaves a gap: if ReadToEnd itself throws, nothing gets closed. I should also check whether the reader or the stream should be disposed as well. A test could call the version check several times in a row and assert that none of the calls hang.